Several local variables in the code base are named for something other than what they hold. In the loop that turns rows of `dtSwf` into `mediacontent` records, the record is called `swfPlayer`, though it is a data item and not a player. Readers are misled. I want names that match their contents, with no change in behaviour.

The loop walks `dtSwf.Rows`. For each row it creates a `mediacontent` object and fills `MFId`, `chapterid`, `topicid`, `MFPath` and `FileLength` from the row. It sets `CreatedOn` only when the `CreatedOn` column is not an empty string. Then it adds the object to the `mediacontent` collection. Nothing in that body plays anything, so `swfPlayer` points readers toward a control that isn't there. These rows probably stand for board work pages, so I'm renaming the local to `boardWorkPage`. It is a pure rename. Every assignment, the `CreatedOn` guard and the `Add` call stay as they are.

I could also rename `dtSwf`, or the collection that shares its name with the `mediacontent` type. Both reach further than this loop, so they need a separate look. I'm keeping this change to the one local. The same cleanup covers a few other misnamed locals and one parameter elsewhere in the project, such as a thumbnail `Image` called `border` and a `dataid` argument called `subjectid`.

The new name must not clash with anything already in scope in that method. No test should change. The build and the existing loading behaviour should pin down that the resulting list holds the same items as before.